In the code that maps sense device flow settings into the Stratos Nano model, a local variable is named after "Stamp Stratos", though it holds a Stratos Nano flow rate object. The name misleads anyone reading or maintaining the mapping. The name should match the type it holds. Behavior must not change; this is a readability cleanup, done alongside a similar local-variable rename elsewhere.

In this branch I build a Model.DeviceFlowStratosNano from the first FlowRate entry of the SenseNET.DeviceFlow. I copy FlowRate, FlowHighLimit and FlowLowLimit into a new Model.PipeFlowRateStratosNano and assign it to the device flow's FlowRate. The local holding that object is called flowRateStampStratos. That suggests a different device family than the Stratos Nano type it actually holds, so a reader could think the wrong model is being filled. I'm renaming it to flowRateStratosNano so the name matches Model.PipeFlowRateStratosNano and sits naturally next to modelDeviceFlowStratosNano.

The variable is local to this block, so the rename only touches its declaration, the three property assignments and the final assignment. The DetLevel and FaultDelay copies and the DevFlow assignment stay as they are. I'm not restructuring the block, for example with an object initializer, because the goal is only a clearer name. Alongside this I'm renaming conversionLevel to separatorCondition in the histogram handling, since that value is SeparatorCondition. Nothing new needs a test. The existing mapping tests, if any, should still pass with the same FlowRate and limit values copied across.